Holding a finger on a joystick button (for example, pause) only keeps it looking pressed on the first frame. Without turbo, later frames of the same hold lose the pressed highlight. The button should stay highlighted for the whole hold and go back to its normal colour after release.

In TALTADORJoystickButton's update, `found` ("some finger is over the button this frame") is only set inside the `if (!isButtonDown || EnableTurbo)` block. On the first frame of a touch that block runs, so `found` is true. On later Stationary frames without turbo, `isButtonDown` is already true, so the block is skipped and `found` stays false, even though a finger is still there. The code after this probably reads `found == false` as a release and restores the button's own colour. I'll set `found = true` as soon as `fingerDown && touchCount > 0` holds, before the turbo/press check. Adding an else branch would do the same thing but duplicate the assignment. This only changes whether the button counts as held. It does not change whether a press event fires.

The test should cover three things. First, over several Stationary touches, the button stays red (the pressed colour the test expects) and `Time.timeScale` is not toggled again, so the press still fires only once. Second, after a couple of frames with no touch, the colour returns to its original value. Third, turning on `EnableTurbo` still makes a held touch fire again.